The parent-level band section of the header layout in the LayoutEngine is hard to follow because its local variables have cryptic or misleading names. `bc` gives no hint that it holds each column's leaf branch. `hideRow` marks columns whose leaf label gets cleared, not rows. `achieved` actually holds the per-level grouping keys that the next depth compares against. Anyone reading or changing how bands are deduplicated and how leaf labels are suppressed has to work out each name first. The wanted outcome is descriptive local names in this section, with behaviour and output left exactly as they are.

The band-building code in the LayoutEngine first collects, for each combo, the branch picked at `leafPos`, or null when there is no leaf position. The collection is called `bc`. From it the code computes `maxDepth` as the longest ancestor chain and allocates a boolean array `hideRow`. It also sets up `rootKeys` and a `previous` list of key tuples. For each depth up to `maxDepth`, it walks every column, resolves `AncestorAt(branch, d)` and builds a key tuple. It appends that key to a list named `achieved`, then groups consecutive columns into `RenderedHeaderGroup` runs. A level is kept only when some cell has a label. After each level, `previous` is replaced with `achieved`. At the end, when any levels exist, columns whose leaf is not deeper than `lastDepth` are flagged, and their `Header.Label` is blanked.

The names are the problem. `hideRow` is indexed by column and controls whether the leaf label is shown, so `hideLeafLabel` says what the flag does. `bc` is the list of leaf branches per column, so `leafBranches` fits. `achieved` is the set of keys produced for the current level and handed to the next iteration as `previous`, so `levelKeys` describes its role better.

I am only renaming, because any change in logic here would shift visible headers. I am leaving the tuple shape `(kind, node, column)` as it is. I am also leaving `previous` and `rootKeys` alone: they already read sensibly. The inverted condition `!(lastDepth < b.Ancestors.Count)` is clumsy, but it stays too. Rewriting it as `>=` would be equivalent, but it would mix a logic-looking edit into a pure rename.

Every use has to move together. `bc` appears in the `maxDepth` calculation, the `hideRow` allocation, `rootKeys`, `previous`, the per-level loop bound and indexing, and the final flagging loop. `hideRow` appears in its allocation, the flagging line and the clearing loop. `achieved` appears in its declaration, the `Add` call and the assignment to `previous`. All of these are locals inside the one method, so nothing outside it is affected. I still want to check that no other local or lambda parameter in the method already uses the names `leafBranches`, `levelKeys` or `hideLeafLabel`, to avoid a shadowing compile error.

Nothing new needs testing, but the existing header-layout tests should pass unchanged. Those should cover dedupe of consecutive identical parents into one colspan, dropping of all-blank levels, and clearing of leaf labels when parent bands exist. If a test is missing, I would add one. It would take a table whose leaf columns have uneven ancestor depths and assert on the band colspans and on which leaf labels come out empty, so the rename is shown to leave behaviour intact.